The audit report (审核报告) cannot list each catalog's figures yet. Each row should carry a sequence number, item name, basic content (stage name), audited and submitted amounts in 万元, each amount's share of the project total, and the bill items it contains.

This class, probably FxgcInfo since the report builder fills rows of that type, has only a few settable properties today, such as the name and the increase/decrease fields. The new report builder's GetFxgcList walks the project's catalogs that hold bill items. It sets Sxh, XmMc, Jbnr, CheckedJe, SentJe, CheckedRate and JzRate, and adds each bill item as a child. None of those members exist yet, so the builder cannot compile. I am adding them as plain auto-properties to match the rest of the class. Amounts are decimal because the builder divides by 10000m and rounds the ratios to four places.

ChildrenList is get-only and initialised to an empty List of AuditQdInfo. Callers then only Add to it, and a catalog with no children still gives an empty list, never null. AuditQdInfo has to exist elsewhere in this namespace, and that still needs a check. A test should build a small project and check three things. CheckedJe should equal the HJ sum over 10000, and SentJe the SqJe sum over 10000. The rates should come out as 0 when the totals are zero. The children count should match the bill items in each catalog.